The main FTP upload destination is being renamed so that it is simply the FTP destination. The job editor still refers to it by its old name, so it no longer builds and cannot read or save a job's FTP upload choice. The editor's single FTP checkbox must keep working with the renamed destination, both when loading and when saving a job.

The job editor's view model folds two destinations into one checkbox. In the constructor, _uploadFtp is ticked if AllowedUploadDestinations contains either the main FTP destination or FtpRetention. On save, a ticked UploadFtp writes both of them into the list. Both places still use RemoteDestination.FtpMain. Since the enum member is now Ftp, as the store tests already use, these references break. The fix is to point both spots at RemoteDestination.Ftp and leave the either-or load and the write-both save as they are. The Share, CompanyCloud and PrivateCloud handling stays unchanged.

Renaming an enum member can affect persisted jobs. If JobStore saves destinations by name rather than by number, existing jobs that hold "FtpMain" may not load. I need to check how the store serialises the list before I assume old data is fine. For tests, the store round-trip with Ftp is already covered. In the view model, I'd check three things: a job holding only Ftp ticks the checkbox, a job holding only FtpRetention also ticks it, and saving with the box ticked writes both Ftp and FtpRetention.